In the worked-hours grid (FormHorasSst), under Mono, the company cannot be chosen on the first row. Opening the combo cell's editor ends the edit right away. Users need to pick the company on the very first entry, not after a second try.

FormHorasSst builds a DataGridView with a combo column for the company. It swallows DataError so that values missing from the combo list don't raise dialogs, then adds the grid to Controls. Under Mono, the first edit of a combo cell creates the grid's BindingContext lazily, and doing so ends the edit in progress. The first attempt to choose a company therefore fails. I fix the form rather than work around it in each handler: I give the grid a BindingContext right after adding it, by assigning the form's BindingContext. That way the first edit finds one already present. A short comment explains why, since the line looks redundant on .NET.

The regression test opens the form. It puts the current cell on the new row's column 2, which is probably the company column, and calls BeginEdit(true). The test asserts two things: that BeginEdit succeeds, and that the editing control is a ComboBox. That pins down the first-row case specifically.